There is no way to get the list of positions of the candidates that have been shared with a given user. I need it so that each user's shared-documents view offers only the positions that matter to them. It must also come with a database test proving that sharing a seed candidate with one user lists that candidate's position for that user and for no other user.

Sharing today goes through SaveShareDocuments, which writes Persona_Usuario and Persona_Usuario_documentos rows. Nothing reads those rows back by user. The model therefore needs a query that starts at Persona_Usuario, follows id_vacante to Vacante and then id_puesto to Puesto, filters on id_usuario, and returns the distinct positions as a dictionary of id to name. I plan a dictionary rather than another DataTable because the caller probably wants lookup by position id. Distinct matters here, since several candidates for the same vacancy would otherwise produce duplicate keys. The same work adds the curriculum and linked-document fetches.

The test shares seed candidate 1 with user 7, with a validity date five days out. That call follows the argument order of the existing signature, which still needs a check. The test then asserts that user 7's list maps position 1 to "Analista de Recursos Humanos" and that user 8's list is empty. Afterwards it deletes the Persona_Usuario rows for user 7 so that other tests do not see them. I should confirm that this cleanup matches how the arguments are actually stored.